The planning tests leave two everyday operator paths unchecked. In the work-order sequencing window, only the "default line" button is tested; choosing a line by hand for an order is not. In the raw-material planning window, nothing checks that giving an element a PLU by hand sets its final article and its usable-from date, or that such an element can then be scanned into a transformation line. These are how operators actually move stock and orders, so a regression in either would reach the plant unnoticed. Both paths should be covered end to end.

Today the sequencing test opens FSecuenciarOT, selects OT-0000900 in GridOTs, and presses BAsignarLineaDefecto. It then checks that LineaProduccion is C21. The manual path, BAsignarLinea, goes through a selection window (FSeleccion) and a confirmation box, and that path is not exercised. It matters now because __Maestro.WinPantallaSeleccionar is changing. It used to return every column of the chosen row joined by commas. It will now return only the code, the first of Campos. A field filled from that call probably got more than the code before. So the test should choose C22 and then assert that LineaProduccion is exactly "C22".

I put the manual assignment before the existing default-line step in the same test. That way the order first moves to C22 and then back to C21 through BAsignarLineaDefecto. This proves that each button really writes the field, and not just that C21 happened to be there already. I answer both windows with Contestar: first FSeleccion with Elegir("C22"), then MessageBoxForm with OK. These are the same helpers the default-line step already uses, so no new test machinery is needed.

For raw material, I need an element with a known state, so I insert one into ELEM_RECEPCION directly. Its ID is 0000000000095 and its article is 9001. It is in Almacen at MP01, TipoRegistro is MateriaPrima and ESTADO is Correcto. It was slaughtered three days ago and produced yesterday. In FrmPlanMateriaPrima I rebuild the list and select the row in GridStock. I switch off BTS_VerPluFormula so the PLU picker offers all PLUs rather than only the formula ones. Then I choose 1001 through BAsignarPluMan. Afterwards I check CodArticuloFinal and UtilidadDesde on the element. The intent is that the days of use come from the parameters and, for a slaughter three days back, the element is usable today. I compare dates with ToString("d"). That only works if the culture is stable. The culture is now set to es-ES process-wide in the Ui module rather than only inside LineaEncajado, which probably makes this comparison hold no matter which test runs first. It is still worth confirming that the parameter data really gives today for this slaughter date.

The last step checks that the element is actually accepted by transformation. I reuse EntradaTransformacionTests.EnVentana and Escanear rather than duplicating them. They need to be reachable from this class, so their visibility needs a look. The test opens FEntradaTransformacion, scans the line label L-C21 and then the element's ID. Then it asserts that DESTINO becomes Transformacion. This ties the PLU assignment to the place where it pays off: an element without a valid PLU, or not yet usable, should be refused on the line. The assertion therefore covers both the assignment and the usability date.

Edge cases to keep in mind: the inserted ID must not clash with fixture data. The list has to be rebuilt before the new row appears in GridStock. The toggle has to be off before the picker opens. Closing f inside Run keeps the window from leaking into later tests.